Two audio problems need fixing. The saved BGM and sound-effect volumes are never actually applied, because the stored values are read and then thrown away, and the volume fields hold only whole numbers. Also, starting a new track while a StopBGM fade-out is still running lets that fade silence or stop the new music. Saved volumes should take effect, and a newly started track should keep playing.

In Awake, the two PlayerPrefs.GetFloat calls for "_audio_bgm_volume" and "_audio_se_volume" discard their results. volumeBGM and volumeSE therefore always stay at 1. Both fields are also declared int, so even a stored value such as 0.5 could not be held without truncation. I'll make both fields float and assign the read values to them. PlayBGM already multiplies volume by volumeBGM, so the stored BGM level then flows through naturally. I should still check whatever else reads or writes these fields, including the setters that save them, so they agree with the float type.

The fade issue arises because StopBGM probably tweens curAudioBGM's volume down with DOTween and stops the source when the tween ends. PlayBGM only swaps the clip and sets the volume, so the old tween keeps running against the new track. Killing tweens on curAudioBGM as soon as a different track is chosen, before loading the clip and setting the volume, is the simplest fix. Guarding inside StopBGM's completion callback would be harder to get right. A test should stop with a fade, start "level" at 0.3 while the fade is running, wait past the fade's length, and confirm the track is still audible and playing.